When a hub page's node exists but its script is not the class we expect, or the class does not implement IHubTabWindow, HubWindow builds its Pages list anyway and puts a null in that slot. The failure only shows up later, when that page is Init'ed or opened, as a bare null reference that says nothing about which page or node caused it. I want a wrong or missing page script to fail right where the page is looked up, with the expected type named. Each page's class should also be readable next to its node name.

Right now HubWindow fills Pages by asking for each child, such as "Inventory", "Cooking", "Toolbox" and "Map", as a plain Control and then casting it with `as IHubTabWindow`. The lookup itself always succeeds for any Control. If the attached script is the wrong class, or a class that doesn't implement IHubTabWindow, the `as` gives back null without complaint, and the list still gets an entry at that index. The comment after the list says each page is Init'ed before ShowTab calls OnOpen and Show. So the first sign of trouble is a null dereference inside that loop or in ShowTab. By then the node name is gone, so the crash points at the wrong place.

The fix is to name the concrete page class in each lookup: UpgradeTreeWindow, InventoryWindow, CookingWindow, ToolboxWindow, CraftingWindow, SpaceshipWindow, GuideWindow, AchievementsWindow, PeriodicTableWindow, BlueprintWindow, ProgressionWindow, MapWindow, SocialWindow and HelpWindow. The typed GetNode then does the checked cast itself. A node carrying the wrong script should probably fail at the lookup, with the expected type in the message, instead of becoming a silent null. The trailing `as IHubTabWindow` stays, but it becomes an upcast. If one of those classes stops implementing the interface, the compiler will still accept the cast unless the class is sealed, and let it go through at runtime as a null. Naming the classes also documents which script each tab node is supposed to carry, and renaming a class will break the build here instead of breaking the game later.

I could add a null check after each `as` and log the node name. That would only turn one late failure into a different late failure, and the page slot would still be empty. A wrong page script is a scene-setup mistake, not something to recover from, so failing loudly at the lookup is the better outcome.

The order of Pages has to stay exactly as it is, because the index is the HubTab value named in each trailing comment. I am only changing the type argument on each call, so every entry keeps its position and node path. The names of the concrete classes still need a check against the scripts actually attached to these nodes in the scene. Guessing one wrong (for example BlueprintWindow on "Blueprints") would now throw where it used to work. The same pattern exists in NPCWindow for "Chat", "Deals" and "Spaceship", which are later cast to NpcChatWindow and friends. I'm switching those to NpcChatWindow, NpcDealsWindow and NpcSpaceshipWindow and rewording the comment there, since the "as yields null" warning no longer describes the code.

For testing, opening the hub should still Init every page and show the default tab, and each HubTab value should still open the page named in its comment. A scene check that loads the hub and asserts every Pages entry is non-null and of the named class would pin the mapping down. Pointing a page node at a wrong script in a test scene should fail at lookup, not later in Init.